Saving a profile sometimes fails with no feedback. If the save call throws, or the server reports one affected row but returns a value other than this profile's ID, the user sees nothing. Every failed save should show the same failure alert that other failures already show.

There are two save paths, and both end in empty catch blocks, so any exception is silently swallowed. In the completion handler, a ReturnAffected of 1 leads on to a check that ReturnValue.ToString() equals ProfileID. Only a match shows "SuccessSave". A mismatch falls through with no alert at all. The outer else for ReturnAffected not being 1 already shows the failure alert, so the gap is only the inner mismatch and the exceptions.

I will reuse the existing AlertDialog with the "FaildSave" type in all three places rather than add a new message type. The odd spelling must stay as it is, because that string probably keys the alert lookup elsewhere and I should check it there. I will also update the comment so it says failed calls alert too.

A test should cover each case: a matching ID shows success, a mismatched ID shows failure, a non-1 affected count shows failure, and an exception shows failure. One thing needs a check: if AlertDialog itself throws inside a catch, that exception escapes.